The schematic screen painter gets three cases wrong. A sheet with a visible dot grid draws an outline around its painted area, so the pixels at its edges are not the sheet's area colour. An auto wire that is still being placed does not draw its last, pending segment, so the user cannot see where the wire will go. When printing to a metafile, short dashed or dash-dot lines that run right-to-left or top-to-bottom disappear. Each case should draw what the user expects, and tests should cover all three.

The three symptoms are independent, so I treat them as three small fixes in the drawing code. Each one gets a test next to the existing ones in this class, such as LibraryFillsItsWorkspaceInItsAreaColourUnderItsObjects. The tests build host objects with HostObject.Answer, send them through DrawGraphObjectBase.Export_ToScreen_Show, and read pixels back from Paint. The area colours are BGR words, so 0x00FF00 should come out as Color.Lime and 0x0000FF as Color.Red.

For the sheet, the visible grid style is eVisGrid_Dot, the grid is on, and the grid size is 200000. With the test's bounding rectangle that puts dots 20 pixels apart. The outline probably comes from one of two places: a frame stroked around the bounding rectangle whenever the grid is painted, or the dot-grid path reusing a line-grid routine that draws the outer edges. I need to check which before changing anything. I don't want to remove the frame outright, because other grid styles or other containers may need it. The goal is only that the dot style leaves the area colour alone between dots and up to the edges. The test samples row 150 at columns 0, 1, 50, 98 and 99, and column 50 at rows 100, 101, 198 and 199. Every one of these must be Lime. That pins down both the edges and the midpoint between dots.

For the auto wire, GetState_AutoWire is true and there are three vertices, forming an L: a horizontal run, then a drop. The wire probably treats its last segment as the one being placed and skips it, or it stops its segment loop one vertex early when AutoWire is set. I will check whether the pending segment is meant to get a different style. Whatever that style is, it still has to be drawn. The test answers GetState_Vertex with a 1-based index into the vertex array, so whatever loop I touch must keep calling it with 1 to VerticesCount. It asserts red at (50,50) on the placed run and at (100,140) on the pending drop, near the end of the pending segment.

The printed dash problem appears only with IsMetaFile. That suggests a separate path that splits lines into dash and gap strokes itself rather than relying on a pen style. When the line runs backwards, the length or step is probably computed as a signed difference, so the loop never enters and nothing is emitted. When the whole line is shorter than one period, the correct output is a single stroke from end to end. Normalising the direction, or using the absolute length, should fix both the horizontal dash case and the vertical dash-dot case. I must make sure the lines that already draw correctly in the forward direction still produce the same dashes.

The dash test uses TSize.Tiny and checks for any non-white pixel within one pixel of the expected position: rows 99 to 101 at column 40, and columns 149 to 151 at row 160. This allows for rounding of a one-pixel stroke without letting a missing line pass. Both lines go into the same context before one Paint call, so one run covers both orientations.

Beyond the painting code, these tests rely only on helpers that already exist in the class. Paint takes a second boolean argument in two of the tests. I will confirm what it switches before relying on it, because it probably affects the background or the order in which the sheet is drawn.